The analysis check-box handler of the OT load case control view cannot build against the load case control model. It reads several things from the model that the model does not offer under those names: the strength patterns, the OT manual loading options, the fatigue patterns and cases, and the redundancy analysis setting. It also needs a way to drop strength cases and then strength patterns. The model should provide all of these, so that ticking and unticking the analyses works on the OT screen.

The model already holds everything the handler needs, but under other names: LoadPatterns, lstOTManualLoadingCondtn, FatigueLoadPatterns, FatigueLoadCases and LoadCases. The handler expects LoadPattern, TaskItem, FatigueLoadPattern and LoadCase1, plus a RedundancyAnalysis whose AnalysisType it compares. It also expects two steps that clear strength data. I could rewrite every reference in the handler. That handler is long, though, and repeats the same casts many times. Instead I'll add read-only alias properties on the model that return the existing collections themselves, not copies. That way the view model and the grids keep observing the same instances.

TaskItem has to map to the OT manual loading options, not to TaskItems. The handler indexes it at positions 1, 2 and 3, so I should probably check that the collection always has at least four entries. No redundancy analysis is configured on this model. I'll give it a small setting class whose AnalysisType defaults to LDCSAnalysisType.None, exposed as a get-only property. Clearing is split into two methods. RemoveDependency empties LoadCases first, because the cases hang on the strength patterns. UnloadDependency then empties LoadPatterns. Other pieces go with this: the view model makes LoadCase internal and exposes IsStrength, IsFatigue and UpdateAnalysisType, and the load case gains LoadPattern, TideFlag and similar properties. A test should check four things: each alias returns the very same collection instance; RemoveDependency clears only LoadCases; UnloadDependency clears only LoadPatterns, leaving the fatigue collections intact; and RedundancyAnalysis.AnalysisType is None.